The secondary chart-of-accounts relation page cannot get its data. It builds against the secondary chart-of-accounts business interface, which offers no way to list relations. Users need three views for the company: which secondary account codes are tied to which accounts, which accounts have no secondary code, and which secondary codes are tied to no account. Each view must be narrowable by a filter.

The business class in the GLSetup namespace wraps SecChartOfAccount_DL calls in envelopes. Each method catches exceptions, logs them through ErrorLogger.AddError and returns the envelope. Right now it exposes nothing for the relations report. The interface in iSherp_Core.GL is gaining GetSecDetail, NoRelSecCOA and NoRelCOA, so the class has to implement them. The data layer is getting GetRelations, GetAccountsWithoutRelation and GetSecAccountsWithoutRelation. Each of those takes a company code, a filter string and its values, appends the company code as the last parameter, and ANDs the filter onto the WHERE.

I'll add three thin methods in a new "Relations report" region that follow the existing pattern. Each one puts the data-layer DataSet into the envelope's master with SetMaster. GetSecDetail and NoRelCOA use Utilities.CompanyCode. NoRelSecCOA takes the company code as a parameter because the interface signature already requires one, and the page probably passes its own UXUtilities.CompanyCode. I'm keeping the filter building in the data layer, not composing SQL here. That way the parameter numbering, @0 to @n-1 for the filter and @n for the company, stays in one place. Callers must number their placeholders from @0 and must not use @n themselves. On failure the envelope comes back with no master set, the same as the sibling methods, so the page has to handle an empty result. A test should check that each method returns only rows for the given company, honours a filter on the documented column, and behaves correctly when the filter string is empty.